In the simulated turret or changer, stopping a move partway can leave the actual position at 0 if the stop arrives while the device is between slots. The stop answer then reports 0 and later moves start from an invalid position. A cancelled move should leave the device at the last slot it actually reached.

The move thread steps from m_ActPos toward m_TgtPos. During each step it reports 0 while between slots, then settles on the next slot, and it tracks the last real slot in the local newpos. When the thread is aborted, the handler sets errorCode to CAN29_ERR_CANCELLED, copies m_ActPos into m_TgtPos and calls ResetAbort. If the abort lands between slots, m_ActPos is still 0 at that point. The target then becomes 0 too, and the stop answer carries 0. newpos is declared inside the try block, so the handler can't read it.

My fix is to declare newpos before the try, initialised to m_ActPos, and only assign it inside. In the abort handler, if m_ActPos is 0, I set it back to newpos before copying it to the target. Initialising it up front covers an abort that comes before the loop starts. The sibling simulation has the same handler structure with intermediatePos, so it needs the same fix, and its stop comment should no longer claim 0 can be returned. A test should abort mid-step and check that the stop answer and m_ActPos equal the last slot reached, and that a following MoveAbs works.